In the link-man grid, the selection bookkeeping is out of step with what is highlighted. After a delete, or when an old selection is past the end of a shorter list, the first row is highlighted but the remembered click index doesn't point at it, so later actions hit the wrong row. The ID column should also hold real numbers rather than text.

When a stale selection is beyond the end of the list, the code highlights Rows[0] and sets LeftClickIndex to 0. After a delete it highlights Rows[0] but leaves LeftClickIndex alone, so it keeps whatever the deleted or earlier row had. The index is probably 1-based, like the "No." column, which shows tmpNum + 1. If so, 0 refers to no row, and the index left after a delete can point past the shortened list. I want both paths to set LeftClickIndex to 1, matching the highlighted first row. I still need to check how LeftClickIndex is read elsewhere to confirm it is 1-based before relying on that. Deleting the last remaining row is not an issue, because a delete always keeps one row, so Rows[0] exists.

The ID cell currently gets a string: "9999", or 7001 + tmpNum turned into text. I'll store the int itself, for both the 9999 case and the row-based ID, and drop the temporary string. Any code that reads these cells back with a cast or numeric comparison probably expects an int, and that needs a look. A test should delete a row and check that LeftClickIndex is 1. It should shrink the list below the old selection and check the same. It should also check that the ID cell values are ints, for example 7005 at row index 4.